Two fixes are needed in session handling. First, logging in with an empty password currently always uses the trusted login for whatever user id is supplied. It should do so only when the caller's authenticated Windows account matches that user id, and otherwise use normal credential login. Second, a message addressed to a user whose session is not in this AppDomain is silently dropped. It should be handled like any other non-local recipient.

In the login path, an empty password always leads to DirectoryService.LoginAs with the trust user and password, no matter who is calling. I want that path only when HttpContext.Current.User is authenticated and its name, with any domain prefix before the backslash stripped, equals userid case-insensitively. In every other case, including a null principal or identity and an unauthenticated request, the call falls through to DirectoryService.Login with Negotiate and Kerberos/NTLM. A test should cover a matching identity with an empty password, a mismatched identity, an unauthenticated request, and the "DOMAIN\user" form.

In the send path, the code looks up the recipient's SessionID across all users. If the ID is non-empty but s_Sessions has no entry for it, meaning the session is in another AppDomain, neither branch sends anything. I will fold the TryGetValue check into the outer condition so that a miss reaches the existing else branch. That branch probably handles remote or deferred delivery, and I need to confirm it copes with a non-null session ID. A test should send to a session that is not local and check that the message still goes through that path.